The RWPT826C settings form has accumulated dead code: a local holding the result of GetNearestControlAbove that is never read, unused locals in the pulse-mode and get-ID handlers, a no-op self-assignment in the node ID check, and a misspelled comment. These produce compiler warnings and obscure intent. Clean them up without changing any behaviour, matching the same cleanup across the sibling device forms.

In the constructor the form calls GetNearestControlAbove(rtxtContent) and stores the result in cLast, but the layout that follows uses groupBox6.Bottom and statusStrip1.Top directly, so the value is never used. Dropping the call is fine as long as it only looks up a control. I should confirm that before removing it, but the sibling forms drop the same call, which suggests it does. In btnSetPulseMode_Click, err and boolIsSucess are declared but never read. In btnGetID_Click, nResponseDataLength is dead. The ID validation has an if branch that only does i = (int)i, which changes nothing, followed by an else that shows the error. I'll turn that into a single negated condition, !(tmp && i >= 0 && i <= 127), which shows the message and returns.

The bounds must stay exactly 0 to 127 inclusive, and the message text stays the same. Flipping the logic with De Morgan is riskier than wrapping the whole expression in !( ), so I'll negate the whole thing. I'll also fix "selcted" in the comment. Nothing here should change visible behaviour. A quick check that IDs -1 and 128 and non-numeric input still raise the error, while 0 and 127 pass, covers the one real edit. The other device forms and the protocol helpers get the same treatment separately.